Standing stones and their offerings sometimes come out wrong. Turned rocks do not end up at the width they are meant to have. A leaning item whose parts measure the same on every axis, such as a shield with no mesh, can fail to build. Tyr's sword can stand with its grip at the wrong end. Each stone should build cleanly and look as intended.

The rock is turned about y first and then measured with `LocalBounds`, so the x and z extents come from the turned shape. But `localScale` stretches the rock along its own axes, not the turned ones, so the chosen width drifts off whenever the turn is not a multiple of 90 degrees. The fix is to measure the rock in its own space and drop the comment saying that turning first is what makes the fit work.

In the lean code, `Smallest` and `Largest` pick the same index when all three sizes are equal. A zero size from an item with no mesh is one such case. Then `3 - shortest - longest` no longer names the third axis and may even be out of range. Treating y as the long way in that case keeps three distinct axes. Separately, the sign check on `grasp[longest]` is inverted, so an item gets flipped the wrong way relative to its grip. A test should rebuild the locations with a grip child at the sword's origin and the shield's mesh removed. It should assert that nothing reports "Could not build" and that the grip ends up lower than a point further up the blade.